The menu and toolbar buttons in the main window are meant to swap their background images whenever their state changes: hover or active when clicked, normal afterwards, disabled when an action isn't available. This affects Save, Save As, Add, Copy, Delete, Compare Revision, Export to CSV, Quick Sizing, Open and Valve Finder. Right now those image swaps don't work reliably. The button art fails to load, and the user loses the visual cue for what is enabled or in progress. Every state change should show the correct image from the Images folder shipped with the application, wherever it is installed.

Every background swap in this code-behind follows one pattern. It builds an ImageBrush over a BitmapImage whose Uri is baseDir plus a path such as "/Images/button_normal_Save.png", and it constructs that Uri with UriKind.Relative. This runs on Save, in the save-completion branches that re-enable Add, Copy, Delete, Save As and Export to CSV, in mnuItemCompare_Click, in the line-item reload that resets Save, btnSave and Compare, and in the Valve Finder show/hide branches. Other handlers do the same thing, including the Add handler, the Copy handler and the Open/load path.

The cause is the Uri kind. baseDir is probably the application's base directory, which is an absolute file-system location. Any string that starts with it is an absolute URI string, not a relative reference. Asking System.Uri to treat it as relative contradicts what the string is. The constructor probably rejects it with a UriFormatException. Even if it didn't, BitmapImage would have no sound way to resolve a "relative" reference that actually begins with a drive or root. Either way the button art doesn't appear, and an exception partway through a handler could also skip the state updates that come after it.

The fix I want is to declare these URIs absolute, since that is what they are. The code suggests two other options. One is UriKind.RelativeOrAbsolute. It would accept the string, but it would also quietly accept a malformed or genuinely relative baseDir, and then resolution would depend on the current directory or application context. I'd rather a bad baseDir fail loudly. The other option is to switch to pack URIs and embed the images as resources. That changes how the images are built and deployed, and the code clearly expects loose files under an Images folder next to baseDir, so it is a much larger change than this problem needs. I'm keeping the string concatenation and the file names exactly as they are and changing only the kind argument. That keeps every image path identical.

The edge cases mostly concern what baseDir actually holds. I still need to check where baseDir is set. If it could ever be relative, UriKind.Absolute will throw where it didn't before. If baseDir ends with a separator, the result contains a doubled slash, which file URIs generally tolerate, but it's worth confirming. Install paths with spaces, a '#' character or UNC roots should also be checked, because Uri parsing treats some of those specially, and an image could silently fail to load instead of throwing.

The change has to be consistent. Several partial-class files construct these brushes the same way: the Add, Copy and load handlers, and probably others. A single leftover Relative call would bring the symptom back on one button. So I'll search the whole project for "UriKind.Relative" combined with baseDir and convert every occurrence, not just the ones in this file.

A test should pin down that, for the real baseDir, each constructed Uri has IsAbsoluteUri set to true and points to an existing file under Images. It should also check that a BitmapImage built from it loads without error. At the UI level, I'd walk through the state transitions: Save with and without a project name, Compare enabled and disabled, Valve Finder shown and hidden, and the Quick Sizing reset after a save. At each step I'd confirm the expected image is applied and that no exception interrupts the rest of the handler, such as resetting G_bIsDataChanged or bQuickSizing.